The get-license and return-license commands each repeat the same block for sending an analytics waypoint: build the event for the ReCap mesh Revit plugin component, send it, and swallow any error. The copies should become one shared call so the commands stay consistent and easier to maintain.

Right now `Execute` in the get-license command creates a new `AnalyticsWaypoint` with `COMPONENT_RECAP_MESH_REVIT_PLUGIN` and `WAYPOINT_REVIT_PLUGIN_GET_LICENSE`, calls `send()`, and catches everything with an empty handler, so analytics can never break the command. The return-license command has the same block with `WAYPOINT_REVIT_PLUGIN_RETURN_LICENSE`. The component is hard-coded in both copies, so the waypoint constant is the only thing that varies. That makes it a natural one-argument helper on `CommandUtil`, with the component fixed inside it.

I'll replace each block with `CommandUtil.SendWaypoint(...)`, passing only the waypoint. The helper has to keep the catch-all, because analytics failures must stay silent, and the licence flow after it must run unchanged. Other commands probably use the same pattern and need a look. A test should check that the helper sends the right component/waypoint pair and that an exception thrown from `send()` does not reach `Execute`.